A `using` directive for `WorkBook.Shared.ServiceModel.DTO.Core.Helpers.SqlEnums` in this file is commented out with a note saying no part holds that namespace. Any types the file takes from that namespace then fail to resolve, so the file needs the directive restored to compile again.

Right now the file's imports include `WorkBook.Shared.ServiceModel.DTO.Core.Helpers` but not its `SqlEnums` child namespace. That directive is a comment with the remark "namespace held by no part". Several other files carry the same kind of commented-out directives for namespaces such as `WorkBook.Shared.DataAccess.Utility.Extensions` and `WorkBook.Jobs.Logic.Job`. So this looks like one pass that disabled imports across the codebase whenever the namespace could not be found, not a fault specific to this file. The fix is to restore the directive as a plain `using`. I am not going to qualify each use with the full namespace or add an alias, because every sibling file fixes the same problem by reinstating the original line.

Restoring it only helps if the project can actually reach the `SqlEnums` namespace, so I still need to check that the project reference or assembly providing it is present. I also need to make sure restoring it does not create an ambiguous type name together with `Core.Helpers`. The real test is that the project builds cleanly after all the restored directives are back, with no unresolved or ambiguous identifiers.